The editor's dialogs return keyboard focus to their parent window by P/Invoking `SetFocus` in User32.dll. This ties every such form to Win32 interop. It only works if the parent window's thread owns the message queue. We want this focus hand-back done through WinForms in every dialog, with the same effect of putting focus back on the parent window.

In this form, the private static `SetFocus` is an extern declared with `DllImport("User32.dll", EntryPoint = "SetFocus")`. The form keeps the parent handle in `_pHandle` and calls `SetFocus` on it, probably when it closes, to return focus. The same extern is copied into many other dialogs in the editor. Some use an EntryPoint and some don't, and some are `extern static` while others are `static extern`. I want to remove the native dependency but not touch each call site, so I keep the name and signature and give it a managed body. The new body looks up the control with `Control.FromHandle(hWnd)`, calls `Focus()` if it finds one, and returns `IntPtr.Zero`.

There are edge cases. If the handle is not a WinForms window, or `_pHandle` is still zero, `FromHandle` returns null and nothing happens. The native call used to return the previous focus window, but the new one returns zero. The callers should be checked to see whether any of them uses that return value. I apply the same method to every sibling form. While I'm in here, I also drop usings in this file that nothing uses (Index, Symbols, GeoLayer). A test should close the dialog with a WinForms parent handle set and check that the parent regains focus, and it should also check that a zero or foreign handle does not throw.